After a conversational session ends and the user is back in the lobby, starting an interactive scenario leaves the player stuck: the cursor does not lock and pressing W does not walk. An interactive session should behave the same no matter what kind of session ran before it.

A conversational session probably frees the cursor and turns off walking so the user can talk to the character. Those settings then seem to survive the return to LOADED_LOBBY, and the next Play does not restore them. A fresh interactive session works, so the settings are probably applied once or only on some path, instead of being worked out again for each session. I could undo them when the conversational session ends, but a jump straight to LOADED_LOBBY may skip that cleanup. It seems more reliable to set cursor lock and movement at every session start from the selected scenario's meta.interactionType. I'll check where the play flow handles this now.

The test should match what a user does. Enter a "conversational" scene and Play. Change the state to LOADED_LOBBY and set the selected scenario's interactionType to "interactive". Play again and hold W for 0.5 seconds. Then assert that Cursor.lockState is Locked and that the player has moved to (0, 0, 1), the same distance a fresh interactive walk covers.